In the tagging management code, the loop that builds the "shared with" tooltip names each entry `currentItemObj`, which says nothing about what it holds. Readers have to work out from context that it is a member being listed. The variable should read clearly, and behaviour must stay exactly as it is.

The loop walks `all` up to `to`. It skips null entries and skips the current user via `UIConfigurationProxy.IsItMe`. For every other entry it appends the caption in quotes, followed by ", ". The trailing separator is then dropped afterwards. The local `currentItemObj` is an `IShareWith` that is listed as a sharer only when it is not null and not the current user, so I want to rename it `member`. The type, the checks, the format string and the separator all stay exactly the same. It is a pure rename with no behavioural change, and the same sort of cleanup is probably happening in nearby controls, such as `tempNumberOfTimesCounter` becoming `matchCount` and `lIndex` becoming `index`.

The variable is local to the loop body, so nothing outside that scope has to change. The name `member` should not clash with any other identifier in the method, but I still need to check the enclosing scope to be sure. No new test is needed. An existing tooltip test, or a quick manual check that the quoted, comma-separated list still skips null and self entries, covers it.